On the activity reward display, when a drop includes Powder, the reward item appears with the wrong resource type. The amount comes from dropShow.Powder and is displayed as an experience-style count, but the icon and name do not match the resource the player actually receives. The row should show the correct resource so players are not misled about what they will get. The file's using list also carries several unused namespace imports that should be tidied.

In the block that builds the reward rows, when dropShow.Powder is greater than zero the code calls AddItem with RewardType.Resource and (int)ResourceType.Powder, then calls SetCountForExp with the Powder amount. The count is right, but the item id passed to AddItem drives the row's icon and label. That resource is really the one the ResourceType enum names Tombarthite, so the row misrepresents the reward. The dropShow field name probably stays as Powder because it comes from the protocol message, so I leave the field alone. I only change the ResourceType id passed to AddItem to Tombarthite. Renaming the enum member or remapping it globally would touch far more code than this one screen. Whether other screens have the same mismatch still needs a look.

While I'm in this file I'm also removing using directives it no longer needs: Role, Gds.Proxy, Tavern, TaskView, Foundation.Event, UnityUtil, MyDotween, the Timer namespace and Logger. Before deleting each one I have to confirm nothing in the file still depends on it, or the build breaks. To verify, a drop with a positive Powder value should produce exactly one row that shows the Tombarthite icon and name, with the count formatted by SetCountForExp. A zero value should still add no row.